Several test classes need to find the settings' Bluetooth glove dropdown for a given hand. Today the lookup is a local function inside the glove-pairing helper, and the other tests keep a private copy of the same query. The tests should share one lookup.

In the pairing helper, a local Dropdown() finds the BluetoothDeviceDropdown whose label reads "{hand} BLE Glove", takes its DropdownField, waits until the simulated glove's choice is listed, and then sets it. The glove tests contain a private static Dropdown(Handedness) built from the same expression. The two copies can drift apart, for example if the label text changes and only one query is updated. A shared public helper also means other tests can reach the dropdown without copying the query again.

I will promote the local function to a public static Dropdown(Handedness hand) on FakeGlove. It will be documented as the settings' Bluetooth glove dropdown of that hand, and the pairing helper will call it with hand. The glove tests will drop their private copy and call FakeGlove.Dropdown for both LEFT and RIGHT. The Single() call stays, so a missing or duplicated dropdown still fails loudly. No new test is needed, because the existing pairing and listing tests will exercise the shared helper.